TurnOrchestrator, a partial class spread over many files, reaches each of its collaborators through a pile of private alias properties. The ledger alone answers to ledger, turnLedger, dispatchLedger, _orders and _registry. The session host has about a dozen names, from turns and _git to rosterReader and cluster. The lane slots, task server, build service, clock, wait commands and others have aliases too. A reader cannot tell that these all point at one object, and grep misses usages. I want every collaborator reached by one name only, its real backing field, with no change in behaviour.

Today the class declares one readonly backing field per collaborator: _ledger, _sessionHost, _laneSlots, _taskServer, _buildService, _birthScheduler, _clock, _logger, _waitCommands, _identity, _reservations and _phaseHolders. Next to them sits a block of expression-bodied private properties, marked by a Turkish comment saying they are other names under which the method bodies read the same state. Each one simply returns a field. Some names are actively misleading. _git, processes and cluster all return the session host. _gate returns the clock. workspaces and keys return the lane slots.

The cause is drift. Method bodies across the partial files were written against different names, and aliases were added so they would compile. I will delete the alias block and rewrite every use in the partial files to the real field. For example, turnRead.ReadRosterAsync becomes _sessionHost.ReadRosterAsync, this.laneSlots becomes this._laneSlots, this.dispatchLedger becomes this._ledger, this.backgroundTasks.Run becomes this._birthScheduler.Run, and coordinators.ForCoordinator becomes _waitCommands.ForCoordinator. I choose this over keeping one alias per collaborator, because any surviving alias would bring back the same question of which name is real.

The main edge case is shadowing. Some methods declare locals that match the old alias names. In the roster listing, a local named ledger holds the FindMany result and then feeds TurnRosterLedger.Enrich. Elsewhere a deconstructed tuple element is named roster. Those locals stay as they are, and only member accesses move to the fields. I need to check every file for locals or parameters named like a removed alias, so that no replacement picks up the wrong binding. The interactive property that returns Console.Out is not an alias of a field, so it stays. Every partial file that used an alias has to change in the same step, or the build breaks.

No behaviour changes, so the compiler is the main check: any missed alias fails the build. The existing orchestrator tests for dispatch, fallback switching, roster listing and wait commands should pass unchanged.